The SIP handling code has accumulated clutter that makes it harder to read and maintain. The multicast receiver's event is misspelled, so every subscriber has to use the awkward "Multicase" name. Some code wraps plain method calls in delegates that are invoked at once, which reads as if work goes to another thread when it does not. There is also an unused static field and a needlessly verbose throw. The wanted outcome is a correctly spelled event and code that reads like what it does, with no change in behaviour.

In SIPHandler, the constructor subscribes RecvMulticastMsg to multicastRcvr.MulticaseReceived. The receiver class is renaming that event to MulticastReceived, along with its raise method, so this subscription has to follow. Otherwise the build breaks. I should also search the project for any other subscriber to the old name.

Two spots build a ThreadStart lambda and call it straight away. One is in the request handling that ends with reqHandler.HdlReq(reqValue). The other is the SendNotify loop, which builds one around Send(iNotify). The existing comment in SendNotify already says Send runs on the loop's thread, and a ThreadStart that is invoked directly is just a synchronous call. So I can replace both with direct calls. The only alternative the code suggests is to really start a thread, but that would change ordering and concurrency, and that is not the goal. In SendNotify the local ThreadStart s also goes away. It was declared null and only checked once per iteration. The HdlReq call stays inside the existing try with its empty catch, so any exception is still swallowed as before.

The static EventHandler ed is never used, so I can drop it. The port-in-use check can throw the exception directly, with the same message.

There is nothing new to test here. Existing behaviour should hold: a multicast request still reaches RecvMulticastMsg through the renamed event, notifications are still sent in queue order on the loop thread, and a port conflict still throws with the same text.